The ctlFFHAnalysis control does not compile. Its partial class is spread over several files, and the same members are declared in more than one of them: this part redeclares Mode, CancelRequested, the IsUse… flags, TableModus, the year and ID properties, Bundesland, SanKeyMode, BioGeoReg, Ratings and Orte as Private, while ctlFFHAnalysis.2.vb already declares them. Each member should be declared once, with the public accessibility hosts rely on, so the project builds again and the FFH analysis and monitoring work can be run and tested. The repeated text should be kept for reference rather than thrown away.

This part of ctlFFHAnalysis holds the menu constants, the read-only DoWork view of _DoWork, and a block of auto-properties. All of those properties are Private: Mode, CancelRequested, the six IsUse… flags, TableModus typed as FFH_Analysis_5.eTableModus, EndJahr, StartJahr, EPSG, Jahr, ID_Art, ID_Artengruppe, ID_SpezielleGruppe, Bundesland, SanKeyMode, BioGeoReg, Ratings and Orte. In VB a partial class is one type. Declaring a property with the same name in two of its files is a duplicate-member error, even when the accessibility differs. So while ctlFFHAnalysis.2.vb also declares these members, the class cannot build.

I have to decide which file keeps the declarations. Making every part private except one would be wrong: hosts have to set Mode, the years, Orte and the rest before the control runs, and the Private copies here would block that. Its own XML comment says DoWork exists so host code can read state that only the class may change. That points the other way for the inputs, which belong in the public surface. So I keep ctlFFHAnalysis.2.vb as the one home and set aside this file's copies. I comment them out instead of deleting them. The German doc comments on Mode, SanKeyMode and BioGeoReg carry meaning worth keeping, and a "set aside" note naming the file that holds the real declaration tells the next reader where to look.

The same duplication runs through the other parts. One file repeats the private fields _App, _IsFirstLoad, _DoWork and _Mode, the designer controls, and a public block that includes GUID_Ort, Period and Application. Another repeats GUID_Ort, Mode, Jahr, ID_Art and Bundesland. Those get the same treatment, so each member ends up declared exactly once across the partial files.

Clearing the duplicates also brings out stale references the compiler could not reach before. The mode cases ffhArtenUndHabitateKompakt and ffhKompensationen become FFHMonitoring and FFHManagement. The Sankey tool value used for the progress maximum becomes Sankey_Bewertungen. I still need to check the enum definitions to confirm those names exist.

There are a few edge cases to confirm. The DoWork getter here still reads _DoWork, so that field must survive in one of the remaining parts; the note says it is repeated in ctlFFHAnalysis.vb/.2.vb, but I need to check. Several members set aside here, such as ID_Artengruppe, ID_SpezielleGruppe, EPSG and the IsUse… flags, are probably used elsewhere in the class. If ctlFFHAnalysis.2.vb lacks any of them, those uses break and the declaration has to move there rather than vanish. TableModus is typed FFH_Analysis_5.eTableModus here but plain eTableModus in another part. The surviving declaration must name the type the callers actually pass. Making CancelRequested public where it was private also lets hosts set it, which changes the intent of the old comment. Whether the kept version should stay public or gain a private setter still needs a look.

The main check is that the project builds with no duplicate-declaration errors. Beyond that, a test should create the control, set Mode, StartJahr, EndJahr and Orte from outside the class, and confirm the values are the ones the analysis then reads. That shows the single public declaration is the one in use. The FFH monitoring tests that start a fresh PostgreSQL database and drive frmAddFFHBeobachtung depend on this code compiling, so they are the broader check.